With the weather staff out, one press of Page Up or Page Down, or one notch of the scroll wheel, should move to the next or previous weather mode exactly once. Today the result depends on the frame rate. In a slow frame the same press can advance the mode several times, and in a fast frame with no physics step it can be missed entirely. Players should get one mode per scroll regardless of frame timing.

Right now WeatherControlScript reads Input.GetKeyDown(PageDown/PageUp) and the Mouse ScrollWheel axis directly inside FixedUpdate. Those inputs belong to the rendered frame. A frame that runs several physics steps therefore sees the same key-down or wheel value on each step, and the mode jumps more than once. A frame that runs no physics step never sees the press at all. That is the whole bug: per-frame input is being sampled at the physics rate.

I'll move the sampling into a new Update method that only sets two flags, one for down and one for up. FixedUpdate then consumes each flag and clears it in the branch that reads it, before the Shift and Control check. This way the press is taken on the next physics step, only once, and is not lost. Moving all the weather logic into Update is another option, but the emission and snow throttling are tied to physics steps, so I'd rather keep them there. While the staff is not the active weapon, FixedUpdate should clear both flags. Otherwise the scroll that switched weapons away, or one made while the staff is put away, would fire when the staff comes back. The Shift and Control check that leaves the mode unchanged still reads the live key state, as it does today.

The test should equip the staff and confirm it starts in eDayNight. It then sleeps so the next frame runs several fixed steps, presses PageUp, and asserts that the mode is exactly eMeteor and that "New Weather" appears once in the log. Switching to the build gun should return the mode to eDayNight.